The Nostalgia test classes each keep their own copies of the same plumbing. That covers creating a 64×64 engine window, building a collection with it as the active window, reading texels back from a GL texture, and reaching into private fields by reflection. The copies have already drifted: ResourceTests makes its window with a different graphics mode than ShaderTests does, and each file spells out the reflection calls its own way. I want these tests to share one definition of that setup, so that a fix or change lands once and every suite builds its window and reads pixels the same way.

Right now EffectAndObjectTests carries a private NewCollection that constructs a Nostalgia.Windows.Window (64×64, GraphicsMode.Default, VSyncMode.Off), adds it to the collection's Windows and sets it as ActiveWindow. Its pass-through test reads the result texture inline: it allocates 4·8·8 bytes, binds effect.ResultColor.TextureIndex and calls GL.GetTexImage as Bgra/UnsignedByte. Corners digs out the "plane" field of PassThroughEffect and then that object's "vertices" field, using explicit BindingFlags. ShaderTests and ResourceTests each have their own NewWindow, ResourceTests has its own ReadPixels, and the sound and Assimp tests have their own field readers. It is all the same code, repeated.

I'll move the window, collection, error-box and pixel-readback helpers into one shared static class, NostalgiaHelpers, and pull them in with `using static`. The private-field reader goes into a separate TestReflection class, because the non-Nostalgia suites (the PyroSound engine, Assimp) need it too and should not depend on Nostalgia types. Moving them to a shared base class is the obvious alternative, but it would force inheritance on unrelated xunit classes, and static imports keep each call site unchanged. In this file, NewCollection then simply resolves to the shared one. Corners becomes two nested TestReflection.Field calls, and the inline readback becomes ReadPixels(Texture2D, index, Texture2D, 8·8). With those gone, the System.Reflection and OpenTK.Graphics imports are no longer needed.

There are some behaviour shifts to watch. The shared ReadPixels unbinds the texture afterwards, where the inline code left it bound. That is right before the pixel assertion, the GetError check and the assertion that the window's framebuffer stays bound, so I should confirm that binding texture 0 doesn't disturb what follows. The shared window is titled "Test" instead of a per-class name, which doesn't matter. ResourceTests will move from its 32-bit colour, no-depth mode to GraphicsMode.Default, so its texture tests need a look to confirm they don't rely on that format. The reflection helper uses owner.GetType() rather than typeof(PassThroughEffect), which only differs if the field lives on a base type, and that still needs checking for "plane".

The existing assertions are the tests that matter here: the first result texel still reads as 255, 0, 0, 255 (BGRA order), the result is still the framebuffer's ColorTexture, GL reports no error, and Corners still returns vertices 0 and 2. Every suite that now imports the shared helpers should also still build and pass.